Starting the headless runner with a scene root name, such as FlowDate, builds only that scene. The Top prefab never runs, so the data and player are never loaded, and the date can't reach its mini-games the way it does when Play is pressed on it in the editor. Two other gaps block scripted play. Debug scenes that read the keyboard have no command to send them a key. Button handlers that take an object, rather than a number, bool or text, can't be clicked. These need fixing so tests can drive the agency, the date and its mini-games end to end.

When a scene root is named, Start finds its type in the game assembly and throws if none matches. Otherwise it registers the scene under -2 and loads it at once. Nothing from scene 0 runs first. In the editor, the Top prefab is what loads the data and the player, and it is kept across loads. Its Initialize object for a level also sets topStage and goes through the loading screen. Skipping all of that leaves Top.Instance and its data missing for scenes like FlowDate, so the restaurant never gets far enough to choose a date event.

I want two paths. The Top.Flow levels are TitleScreen, FlowMainMenu, FlowDatingAgency, FlowDate and GameCompleteScreen. I look up the root's position in that order, and any index above zero counts as a level. For a level I load scene 0 and step once so the Top prefab is up. Then I set Top.Instance.topStage to that index, show the loading screen and call LoadScreen with the index, the same route the editor takes. Any other root, a debug scene or tool, still loads scene 0 and steps first. After that it registers and loads the named root as before, replacing the title screen while Top stays alive. I don't special-case the title itself, since index 0 is what scene 0 already builds. A name that matches no type still throws.

For keys I add a "key K" command. It parses a KeyCode by name, case-insensitive. It sets the key down for one frame through Engine.SetKey, steps, releases it and steps again, so GetKeyDown and GetKeyUp each see one transition. Holding keys for longer isn't needed yet. An unknown key name throws from Enum.Parse, the same way a bad number already throws in click. The header summary and the default help text must both name the new command.

Click currently turns every argument into its parameter type with Convert.ChangeType, which can't produce a GameObject or a Component. Some handlers, the way the scenes wire buttons, are sent an object. I route each argument through a helper. Numbers, bools and text keep the old conversion. For GameObject or Component parameters, the helper searches active objects for one whose path equals the word or ends with "/" plus the word, so a short name is enough. It returns the object itself or its component of the wanted type, and throws naming the word if none is active. First match wins, so an ambiguous short name picks whichever object the engine lists first. Callers should give a longer path when that matters. GetComponent may return null if the object lacks that component, and the handler then gets null. That is worth keeping in mind.

The method lookup still matches on name and argument count only, so overloads with the same count stay ambiguous. That is unchanged.

Tests should pin down three things. Starting "FlowDate" ends with Top.Instance.flowDate set and the restaurant able to reach its event stages. Starting with no argument still gives the title and main menu. A click carrying an object path reaches a handler that takes one. Probably also that the key command leaves the key released afterwards. The mini-game and agency suites depend on this.